When WF-Mag cooperation is configured (a WF-Mag company and warehouse are set), "Wypisz SI" on a SerwisGT service order ignores WF-Mag. With neither Optima nor enova set, it still opens the in-app sales document of type "Inny". The order should instead become a WF-Mag customer order (ZO) in the configured warehouse, for the order's client, with the order's lines, and the order number should be shown. Running SI again on the same order must only show the existing order's number and must not issue a duplicate, because duplicates would corrupt stock reservations and accounting in WF-Mag.

Today the SerwisGT "Wypisz SI" handler starts timer1 and then branches on the external-system settings. When optimaPodmiot and enovaBaza are both empty, it opens the in-app fv form and issues a type "19" document. The other branches handle Optima and enova. Nothing in that chain looks at wfmagPodmiot, so a user who works with WF-Mag either gets an internal document or, if an Optima or enova setting lingers, a document in the wrong system.

I want WF-Mag to take the decision first. When Properties.Settings.Default.wfmagPodmiot is greater than zero, I take zl_id from dgvSerwisGt.CurrentRow and hand it to the WF-Mag document writer, wfmagWypiszDokument, with document kind "ZO". Before that I ask its czyWystawiono whether this order already produced a document, and I only call wypiszDokument when it has not. The check has to come before issuing, not after, because "once per order" is the whole point.

The existing empty-settings check becomes an else-if. If it stayed a plain if, then with WF-Mag set and Optima and enova empty, the user would get the ZO and then the in-app fv window as well, which is two documents for one service order. Chaining it keeps WF-Mag taking precedence, the same way Optima already takes precedence over enova, and leaves the non-WF-Mag paths as they were.

There are a few details to get right. The synchronised tables store client and goods ids negated: the client is -501 and the good is -105. The WF-Mag order must carry the positive ids, 501 in ID_KONTRAHENTA and 105 in ID_ARTYKULU. ID_MAGAZYNU must come from the warehouse whose SYMBOL matches wfmagMagazyn, and the unit text must come from JEDNOSTKA_PODSTAWOWA. The VAT rate should land as the bare "23". The header needs the service order id in NR_ZAMOWIENIA_KLIENTA, because that is probably what czyWystawiono later finds it by. UWAGI should carry the vehicle (registration, make, model, VIN), the odometer reading and the full order number. The second call probably has czyWystawiono report the existing order's number itself. The user expects the same message both times, so that report has to look like the one shown when the order is first issued. All of this depends on how wfmagWypiszDokument is built, which I still need to check against the ZO path.

The test sets programWybrany to SerwisGT, clears optimaPodmiot and enovaBaza, and sets wfmagPodmiot to 1 and wfmagMagazyn to "MAG". It seeds a WF-Mag firm, warehouse 10, the unit "szt." and article 105. It then adds a synchronised client, a vehicle, and service order 77 with one line of four oils at 40 net and 49.20 gross. It binds a one-row table with zl_id 77 to dgvSerwisGt, sets the current cell, and clicks ribbonButton35_Click while collecting dialogs.

The test pins several things. There must be exactly one dialog, "Wystawiono Zamówienie nr: ZO 00001/yy/sGT", with the current two-digit year. That single dialog also proves no fv window opened. The single ZAMOWIENIE row must hold 501, 10, that number, "77" and the exact UWAGI text. The single POZYCJA_ZAMOWIENIA row must hold 105, "23", 4, 40, 49.20 and "szt.". A second click must give the identical dialog while the ZAMOWIENIE count stays at 1.